On Gmail, permanently deleting messages from a folder such as INBOX does not actually delete them. Gmail only removes that folder's label, so the mail stays in the account, usually still under All Mail. A permanent delete should make the messages really disappear on Gmail, the same way it does on other IMAP servers, and it should still report that they were deleted permanently.

Today `TrashAsync` looks up the special Trash folder only when `permanent` is false and the server advertises SPECIAL-USE or XLIST. With `permanent` true, `trash` is null, and the method takes the direct-delete branch and returns `DeletedPermanently`. On Gmail that expunge only strips the label. The fix I'd use on Gmail is to go through the Trash: when `_gmailMode` is set, resolve Trash even for a permanent delete. I move the messages there, take the destination UIDs from the `MoveToAsync` result, call `DeleteAsync` on the Trash folder's `FullName` with those UIDs, and then return `DeletedPermanently`. I'm keeping the existing branch for the case where Trash is missing or is the folder being emptied, because deleting straight from Trash does remove the mail there.

Edge case: the server may return no UID mapping, so `Destination` can be empty. In that case I can't target the moved copies, so I fall back to reporting `MovedToTrash`. The test needs a second connection with GmailMode on. It should check that a permanent delete through it reports `DeletedPermanently`, that INBOX ends up empty, and that Trash still holds only the message trashed without `permanent` (subject "a").